The PDF report builders set cell borders with bare integers such as 15, 8, 4, 2 and 0. Each reader has to decode the iTextSharp side bitmask in their head, and every file carries its own comment listing the bits. The integers say nothing about which sides are drawn, so a wrong value in the inventory totals or header rows is easy to miss. Cell borders should name the sides they draw, so the layout code reads plainly. Every report must render exactly as it does today, with no visual change.

In this inventory report the table cells get their borders from literal integers. The header cell at the top uses 15. The totals block near the end alternates two kinds of cell. The label cells, "Total brut scriptic", "Total brut faptic", "Total brut diferenta" and the two "Total valoare inventar" labels, use 4. The value cells next to them use 8, so each pair together draws a left and a right edge around the row. The comment above the header cell explains the encoding: 1 top, 2 bottom, 4 left, 8 right. Without that comment the numbers mean nothing, and the same explanation is repeated with small variations in several other report files.

Nothing is broken in the output. The problem is readability and the risk that comes with it. Someone editing the totals block has to remember that 4 is left and 8 is right. A slip such as typing 2 where 4 was meant would still compile and would quietly drop a side. iTextSharp already names these flags on its Rectangle class: BOX, LEFT_BORDER, RIGHT_BORDER, BOTTOM_BORDER and NO_BORDER. Using those names makes each cell state its intent where it is set. Their values match the integers in use today (BOX is 15, LEFT_BORDER 4, RIGHT_BORDER 8), so rendering stays identical.

I am only substituting where a single named constant exists: 15 becomes Rectangle.BOX, 4 becomes Rectangle.LEFT_BORDER and 8 becomes Rectangle.RIGHT_BORDER. In the sibling reports 2 becomes BOTTOM_BORDER and 0 becomes NO_BORDER. I am not writing a local enum or helper of my own. That would repeat what the library already provides and add one more thing to learn. The comments mention composite values such as 14, 10, 6, 11 and 12. Those have no single constant and would need OR-ed flags. Whether any cell still uses them needs a look. For now I leave the bitmask comments in place, since they still explain those combinations.

The main pitfall is name resolution. In this file the type is written as plain Rectangle. Cell, Phrase, Font and Element are also used unqualified here, so iTextSharp.text is probably imported and Rectangle will bind to iTextSharp.text.Rectangle. If System.Drawing were also imported, Rectangle would be ambiguous, or worse, resolve to the wrong type. I need to check the usings in each file. Some sibling files already qualify the name fully as iTextSharp.text.Rectangle, and I should do the same wherever the short form is unclear. Border is an int property, so the constants assign directly without a cast.

The same substitution applies across the other report builders: the proforma list, the inventory list, the document with "Alte informatii" and "Detalii bf" sections, the payments table and the transfer and monthly reports. Their copyright footer cells use 0 and should get NO_BORDER. The goal is consistency across the project, so any border literal I skip now will stand out later and should be searched for.

For verification, the key property is that the generated PDFs do not change. A good check renders the inventory report with a fixed dataset before and after and compares the output. The header must keep a full box, and the totals rows must keep a left edge on the label cell and a right edge on the value cell. A cheaper unit assertion can confirm that BOX, LEFT_BORDER, RIGHT_BORDER, BOTTOM_BORDER and NO_BORDER equal 15, 4, 8, 2 and 0, which guards against a library upgrade changing them.